The Facebook handler component subscribes its callbacks to the static FacebookManager events when it starts up, but never unsubscribes them. The publish-story success and failure callbacks are also subscribed twice. As a result, a single publish result fires the handler twice. After the handler object is destroyed, for example on a scene change, the static events still hold references to it, so callbacks can reach a dead instance and keep it from being collected. Each Facebook result should reach the handler exactly once, and only while the handler is alive.

In its setup code the handler wires roughly twenty AndroidFacebook_* methods to static events on FacebookManager. These cover login, logout, token extension, session invalidation, the dialog outcomes, custom requests, picture publishing, the friend list, friend requests, story publishing and page-like checks. The publishStorySuccessEvent and publishStoryFailedEvent lines appear twice in a row. C# multicast delegates happily add the same method twice, so each publish result runs its handler twice. Nothing in OnDestroy undoes these subscriptions. OnDestroy currently only deals with the shared reference, leaving it set while BF2Global.bOnApplicationQuit is true and clearing it otherwise.

Because the events are static, they outlive any particular MonoBehaviour. A destroyed handler therefore stays in every invocation list. If a new handler is created later and subscribes again, every event reaches both the old and the new instance. The old one's Unity members are gone by then, and touching them would probably throw or log errors. The fix has two parts. First, I drop the duplicate publish-story subscriptions. Second, at the top of OnDestroy I unsubscribe the same list of methods from the same events. Each -= should pair exactly with a += from setup, so I'll mirror the subscription block line for line.

I'm putting the unsubscribes in OnDestroy rather than OnDisable because the subscriptions are made once in setup rather than in OnEnable. Disabling the component and enabling it again shouldn't leave it deaf to events. I also want the unsubscribes to run before the bOnApplicationQuit branch so they happen on both paths. They still matter during shutdown, since static events can fire while objects are being torn down. Removing a delegate that isn't in the list does nothing. That makes the cleanup harmless even if setup never ran or only partly ran, for instance if the object was destroyed before its start-up method executed.

I still need to check whether other scripts subscribe to FacebookManager in a similar way and need the same cleanup, and whether any code relied on the double publish callback. That seems unlikely, but a caller counting callbacks would notice the change. A test should publish a story once and assert that the success handler runs exactly once. A second test should destroy the handler, raise each FacebookManager event, and confirm that no method on the destroyed instance is invoked. A third should create a fresh handler and confirm that it alone receives the events.